Every time one of the chat media adapters is created (the message list, the media grid, the media data list), it builds a brand-new Picasso instance with its own video request handler. Opening chats or media screens repeatedly therefore piles up Picasso instances and keeps activities alive. Adapters should reuse one instance, and video thumbnails must keep loading as before.

Right now the constructor creates a VideoRequestHandler from the activity context and then calls Picasso.Builder(...).AddRequestHandler(...).Build() each time. Each Picasso instance is probably expensive: it likely has its own memory cache and worker threads. The handler also holds the activity, and through it so does the Picasso instance. I'll make picassoInstance static and build it only when it is still null, using ??. The handler will take context.ApplicationContext, so a static Picasso that holds it doesn't keep an activity alive. I'm keeping a separate static per adapter class rather than adding a central holder, because the change stays small and matches how each adapter already works. MediaDataAdapter uses this.picassoInstance, and that has to become a plain static access. AllMediaGridViewAdapter gets the same treatment.

One subtlety is that later adapters still create their own videoRequestHandler. The shared Picasso only knows about the first one. That is fine only if the handler is stateless apart from its context, and if SCHEME_VIDEO is the same on every instance. I still need to check both. The constructors probably run on the UI thread, so the null check shouldn't race. A test should construct two adapters of the same class, assert that they share the same picassoInstance, and confirm that video frames still load through the handler's scheme after the first activity is destroyed.